In an HRM experiment, removing the last plateau of the only melt segment asks the user to confirm through the melt segment warning. If the user answers Cancel, nothing should change: the melt segment should remain in the protocol, and its last plateau and the ramp before it should still belong to it. Half-undone removals would leave a plateau or ramp detached from its segment and corrupt the protocol. No test currently covers this cancelled path, so a regression could slip in unnoticed. We want it pinned down by an automated test.

The only code change is a new test in this suite; the suite so far checks run-time estimates from the thermal profile screen. The remove-plateau command on the setup screen probably shows a warning when the removal would empty the last melt segment of an HRM run, through a replaceable delegate, `ShowAddRemoveMeltSegmentWarningMessage`, which I can set to answer Cancel. What I want to lock in is that a Cancel answer leaves the model untouched. The risk is that removal starts detaching the plateau, or its preceding ramp, from the segment before asking, and cancelling leaves those links cleared while the view model still shows the segment.

To exercise the real path, I need a real HRM experiment open in a tab, not a hand-built profile. I reuse the helpers from other suites: `ExperimentJobsTests` as a disposable context, `TabHubTests` to get a main body into a tab and open the experiment created with `ExperimentJobsTests.NewExperiment(ProtocolType.HRM)`, and a UI thread to pump the open. Then I compose `ThermalProfileFactory` in a container layered over the tab's container, point the service locator at it, and ask the factory for the setup profile, wiring it to the first plate run's thermal profile setup screen model. That mirrors how the application builds the screen, rather than newing `ThermalProfileSetup` directly and missing its imports.

The default HRM melt segment may hold several plateaus, so I first select and remove plateaus from the end until one remains. Those removals should not trigger the warning, but the delegate answers Cancel anyway, so if one did, the loop would stall. That is a failure worth seeing, though I should probably keep an eye out that it cannot hang silently. Then I select the single remaining plateau and run `RemovePlateauCommand` once more, which should hit the warning and be cancelled.

The assertions check three things: the melt segment view model is still in `setup.Segments`, the remaining plateau's protocol object still has a `ParentSegment`, and its `PreviousRamp` still has a `ParentSegment`. Checking the underlying protocol links, not just the view collection, is the point, since view and model can disagree after a partial removal. No production code should need to change if the behaviour is already right.